The end-of-run screen claims "new best" when a run only ties the previous high score, because the stored best has already been raised during play. The label should appear only when the score actually beats the best from before the run. A tie should show the stored best instead.

Right now `EndMenu.Initialize(score)` reads `SaveSystem.saveSystem.gameData.highScore` and enables the new-best label when `highScore <= score`. By the end of a run, the stored high score has already been raised to match the score when it was exceeded. So the stored value can't tell a real new best apart from a score that merely equals the old best. Both cases satisfy `<=`, which means a tie is wrongly celebrated. Comparing the current score to the stored value more strictly won't help, because that value is already polluted.

I'll capture the best the run started with. `ScoreControler` can read it in `Start` and expose it. `GameControler` then passes it into `Initialize` alongside the score, and the menu compares `startHighScore < score`, so a tie falls through to showing the stored best. The existing end-run test should move to a tie case, probably by setting the saved best to what the hit run scores. It should assert that the shown best is that value and that `NewBest` stays disabled.